When a link group has no relation type, its GroupType is set to whatever the enum's default value happens to be. That hides which member it means. The fallback should name the enum's explicit "no type" member, so the meaning stays clear and survives changes to the enum's order.

Right now the LinkGroupUiModel constructor only assigns anything when the group has at least one link. It takes GroupTitle from the first link's RelationType?.Name. It takes GroupType from RelationType?.RelationType, falling back to default(WorkItemRelationTypeEnum). That default is simply the member whose value is zero, so the intent is implicit. If the enum is ever reordered, it silently changes meaning. Falling back to WorkItemRelationTypeEnum.None states the intent directly. This matches the wider effort to replace raw literals with named values, as is happening with the sprint status keys.

One edge case needs care. When the group is empty or null, nothing is assigned, so GroupType keeps the property's initial value. For the updated comment to be true, None must be the zero member or the property must start at None. I still need to look at the enum to confirm this. Tests should pin down three cases: a first link without RelationType yields None with a null title, an empty group yields None, and a null group yields None.